The UI test classes each carry their own copies of the same plumbing. Each one probes for a free loopback port, reads private fields and calls private methods through reflection with the same binding flags, and spins a DoEvents-and-sleep loop until a background worker finishes. The update tests also overwrite the Updates_URL setting and never put it back, so later tests in the same run see a dead local address. I want the shared plumbing kept in one place the test classes use. I also want the update tests to restore the setting they change, so tests stay short and do not leak state.

Right now the UpdateTests constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and builds m_url from it. It then writes that URL into Settings.Default["Updates_URL"]. Dispose stops the server, disposes the form and deletes the temp folder, but never resets the setting. The edek tests in another file do the same port probe, but they save TestGate_URL in m_gateUrl first. UpdateTests lacks that save step, so the Updates_URL it sets outlives the fixture and points later code at a server that no longer runs.

The other repetition is reflection and waiting. UpdateTests reaches m_backgroundWorker and m_bDoUpdate with GetField and calls IsUpdateRequired with GetMethod/Invoke, all with Instance|NonPublic. WaitForWorker pumps Application.DoEvents with a 10 ms sleep until the worker is idle or 30 seconds pass. The edek tests have their own private Get<T>, their own invoke call and a 60-second loop. MainWindowTests has a Tabs helper and reflects into Control.OnClick. TestProgram already owns WhileModal, Find and the FormMain Click helper, so it is the natural home for Get<T>, Invoke, WaitUntil(condition, seconds) and FreePort. Tabs moves there too, which is why TestProgram picks up the XtraTab using.

I prefer generic helpers in TestProgram over a shared base class. The fixtures already call TestProgram statically, and xUnit constructor/Dispose fixtures do not need inheritance. Invoke has to take the target and a params argument list, so calls like Invoke(form, handler, null, null) and Invoke(tile, "OnClick", EventArgs.Empty) work. That needs care. Passing a lone null could bind as a null array rather than one null argument, so the call sites must keep two explicit arguments. OnClick lives on Control, not on the concrete tile type. That means the lookup must either walk base types or use the runtime type with the flags the old code used. The old FormMain Click also included Public, so the helper should keep that. I still need to confirm how TestProgram resolves members up the hierarchy.

FreePort keeps the same race the inline probe had, where the port is released before the listener binds it. I accept that because it is no worse than before. WaitUntil must keep the DoEvents pump, because the RunWorkerCompleted handlers run on the UI thread. The callers still assert afterwards, so a timeout still fails loudly. In UpdateTests I save the old Updates_URL before overwriting it and restore it at the end of Dispose, the same way the edek fixture handles TestGate_URL. The now-unused usings for Net, Sockets, Reflection, Threading and Forms come out of UpdateTests, and TestProgram adds Linq, Net and Sockets. TestProgram also drops its hand-written Cast extension in favour of Cast<Form>() from Linq.

Tests should pin down behaviour that stays the same. The silent and explicit checks still start with "Aktualizacja oprogramowania". The downloaded PityUpdate.exe still matches byte for byte, and m_bDoUpdate still reads true. The worker still goes idle within the timeout. After a fixture is disposed, Updates_URL should be back to its earlier value.